Charts sometimes show series left over from an earlier chart. This happens when a previous request stopped early, for example because no topic was selected or too few samples existed, after series had already been added. Each chart should start empty, whichever way the previous one ended, so users only ever see the data they asked for.

Today, clearing the chart happens case by case. MakeChart calls ResetChart in each of its three early exits: an empty CYName, or a count of 1 or less for the Line1 or Line2 series. ChartUpdate calls it only when Line1info.Count is 0. Series get added before any data is found. Any exit path that forgets the reset leaves them in place, and the next chart inherits them. Adding the call to yet more branches would keep the same fragility, because every new early return would have to remember it.

Instead, I will reset once at the top of ChartUpdate, after gChartModulo advances and before GetSelectedData runs. Then every path, early or not, starts from an empty chart, and the per-branch ResetChart calls in MakeChart and in the no-data branch become redundant, so I drop them. I still need to check that MakeChart is only reached through ChartUpdate. Otherwise a caller that skips it would lose its reset. A test should draw a normal chart, then trigger each early exit (no topic, a single sample), then draw again, and confirm only the new series appear.